A cross lap cut into the top of a beam, running across its full width and open on two sides, currently yields no machining operation in either the Hundegger or the BTLX chain. It should come out as a Housing at the top, with the right depth, length, width and distance from start.

Today IsPosibleHousingCutTypeByFaces only accepts a cut that is not at an end, is planar, has a bottom, is not closed, and has at least four cut faces. That suits a pocket open on one side: a bottom plus three walls. A cross lap that runs the full width of the beam is open on two opposite sides, so it has a bottom and only two walls, three faces in all. It fails the count, and the cut gives no operation. The fix is to lower the bound to three faces and update the summary to describe both shapes.

I keep the other conditions unchanged. Requiring a bottom and not closed should still keep mortises, which are closed pockets with a bottom, and rectangular openings, which have no bottom, out of this check. Three faces might now also match some notch-like shapes, so the recognizer order probably needs a look to confirm nothing else gets reclassified. The old test expecting no operation for the notched case goes away. In its place, a profiled top cross lap should produce a single Housing at Top in both chains, with depth 0.3, length 0.5, full width W and distance from start 1.75.